UI view models have to downcast metadata objects, such as `(BaseMetadata)KApp.Context.Metadata.Constants` or `(DictionaryMetadata)Object.MetaData`, before they can ask for readable or read-only fields or an object name. Those casts are noisy and fragile. Callers should be able to use the metadata members directly through the types they already hold.

The constants editor casts `KApp.Context.Metadata.Constants` to `BaseMetadata` in two places. The first is the constructor, where it collects read-only field names for the current user. The second is where it looks up the description for the selected row through `GetReadableFields`. Other editors do the same thing. The users view casts `context.Metadata.Users` to reach `ObjectName`, and the dictionary editor casts `Object.MetaData` to `DictionaryMetadata` for `GetReadOnlyFields`. The casts exist only because the declared types of these properties probably don't expose those members. If an instance ever failed the cast, we would get an `InvalidCastException` at runtime and no compile-time error.

I'd rather expose `GetReadOnlyFields`, `GetReadableFields` and `ObjectName` on whatever type `Metadata.Constants`, `Metadata.Users` and `MetaData` are declared as, so the call sites can drop their casts. The other option is to keep the casts and add guard checks, but that leaves every caller dependent on the concrete type. The rest of this file's behaviour does not change. The read-only list is still computed once in the constructor, and the description lookup keeps its filter and `Skip(SelectedIndex)`. That filter still has to match the grid's row order. Other cast sites across the project still need a sweep. Tests should show that the read-only and readable field sets for a given user are the same before and after.